The Tracking row test builds the same timestamp twice: once for the call to clsBizman.Tracking and again for the check query. It is easy for the two copies to drift apart. The check should plainly compare against the exact value that was passed in, so the test stays readable and reliable.

TrackingWritesTheRowWithThisWorkstation calls clsBizman().Tracking(42, ..., 3) with a fresh DateTime literal for 14 December 2026 at 9:30. Its assertion then builds a second identical literal as the @p1 parameter of the COUNT query. The two happen to match today. But if someone edits one literal and not the other, the test fails, or a mismatch goes unnoticed while reading, and it hides that the check is meant to be an exact round trip of the stored [Date].

I'll pull the value into a local `date` and use it in both places. This is a test-only refactor and does not change behaviour. The query still expects one row matching RequestId 42, Computer "PC1", UserId "tester", BaseStation "DXB" and Status 3. Whether the database stores the time at full precision is a separate matter. Sharing the variable only makes it clear that the test expects the same instant it passed in. Nothing else needs to change.